In the citizen's civil-status tab, the spouse field can show the wrong person. If a marriage with a coded spouse is on screen, such as the default newest record, and the user then selects an older marriage, widowhood or divorce that has no coded spouse, the field can keep the previous spouse's name. It can also keep offering a link to that spouse's citizen record. Each selected record should show only its own spouse: empty for an unknown spouse, otherwise the name stored on the record, with no citizen link. Otherwise the page shows wrong registry data.

When a row in the tab is selected, the component loads that record and fills Model.Coniuge and Model.ConiugeId from it. For a marriage, the code only looks up the spouse when scheda.Matrimonio.IDCittadinoConiuge is not 0, and it assigns the model only when that lookup returns a citizen. When the ID is 0, nothing is assigned. The existing comment says only that no lookup is made in this case. So after the 2015 marriage to Bianchi Anna, picking a marriage labelled "Coniuge Sconosciuto" still shows "Bianchi Anna", and ConiugeId still points at citizen 2.

The widowhood and divorce branches have the same gap. Each has a branch for a coded spouse, and inside it a fallback that copies the stored name: ConiugeCognome plus ConiugeNome for widowhood, ConiugeNonCodificato for divorce. That fallback probably runs when the lookup gives no usable citizen. Neither branch has anything for a record with no coded spouse at all, so those records also inherit the last displayed spouse. The divorce fallback also sets Model.Coniuge without resetting Model.ConiugeId. A divorce whose coded spouse cannot be found shows the right name but keeps the old ID. That probably keeps the "Visualizza Scheda Cittadino" link alive and pointing at the wrong person.

I could reset Coniuge and ConiugeId once at the start of the load, before the per-type branches. That would also cover paths I haven't thought about. But the marriage comment describes leaving the model alone on a failed lookup as the current behaviour, and I don't want to change that path as a side effect of this fix. So I'll handle each case where it arises. Every "no coded spouse" branch will state its own result. A marriage clears both fields. A widowhood takes the stored surname and name with ID 0. A divorce takes ConiugeNonCodificato with ID 0. In the existing divorce fallback I'll also set ConiugeId to 0, and I'll update the marriage comment to say the spouse is now cleared when the ID is 0.

Edge cases. For widowhood, the stored name is built by joining surname and name with a space. If both are empty, the result is a single space, not an empty string. That is the same as the existing fallback, so the two paths stay consistent. A marriage with no coded spouse ends up with an empty string, not null. The assertion should accept either, so it should check null-or-empty.

The tests need a setup where a coded spouse is already displayed before the older row is picked. Without that, a stale value cannot show up. A helper can sign in and build the marriage list with the 2015 coded marriage to citizen 2 first, followed by the optional older row. It also fills the widowhood and divorce lists and answers the detail endpoints for records 8 through 11 and the annotations call. It renders the tab for citizen 1 and waits until "Bianchi Anna" shows.

There are four tests. Each clicks a row by its button text and then checks the value of #coniuge. The first is a marriage with no coded spouse, which should leave the field empty. The second is a widowhood carrying "Verdi Luca". The third is a divorce carrying "Gialli Marco" as ConiugeNonCodificato. The fourth is a divorce whose IDCittadinoConiuge 99 lookup returns null, which should fall back to "Gialli Marco". Each test also asserts that no element titled "Visualizza Scheda Cittadino" remains, which pins down the ConiugeId reset as well as the name.